The battle menu test that covers created equipment only checks that the weapon line's equipment modal on the party page puts the new weapon on a character. The party page's best-equipment and release-all actions go untested, both by keyboard and by mouse. I want the test to show that best equipment puts the created weapon on the picked character and raises its displayed strength, and that release-all takes it off again and restores the strength. Both the keyboard path and clicking should be covered, so that regressions in either input route are caught.

The test CreatedEquipmentIsWornFromThePartyPage creates a weapon from the tower stone on the create page. It goes back, opens the party page and clicks WeaponButton to pick the item in DraBattleEquipmentModal. Nothing exercises the BestEquipmentBtn and ReleaseAllEquipmentBtn buttons on DraBattlePartyPage. Nothing checks that the character info's strength figure follows the equipment either. I extend this same test and don't write a new one, because the setup (boot, reach the floor, create the weapon) is expensive and already leaves exactly one weapon to equip.

Before touching anything, I read the strength text from the page's characterInfo.parameter[4] as a baseline. I take the member from data.GetLastSelectParty()[0]. Then I run two rounds over the same assertions, one driven by keys and one by clicks. In the key round, Return selects the member, two Down presses move from its last skill row to the best button, Return presses it, and Right then Return hits release-all. The frame counts in the run steps are a guess at what the UI needs to settle. After best equipment, the member's Weapon.m_ID should be 1, the strength should parse larger than the baseline, and exceptions_ should stay empty. After release-all, the strength text should equal the baseline again and the weapon id should be -1, so the second round starts from the same state as the first.

The ordering matters. Both rounds must finish with the weapon released, so the existing modal check that follows still finds the weapon free to put on. I compare strength as integers, which assumes the field holds a plain number. That is probably true, and a failure message that includes the text makes any surprise readable. I leave the existing modal step unchanged.